Booking-element and incident records in QuaviZo.sources leave their text fields null when nothing sets them. Code that reads Name, the Param fields, typeIncident or info then fails or writes odd values. New records should start with empty strings, so callers can use these fields without null checks.

At present the first class declares plain public string fields Name and Param1 through Param5. The second class, the one holding idBElt, categorie, dt and an XmlIgnore'd TELREVEXBookingElt, declares the same fields plus typeIncident and info. None of them has an initializer, so a freshly constructed object, or one deserialized from XML where the element is missing, carries null. Code that splits or compares Param strings probably assumes a value is there. Giving every field a default of "" at the declaration is the smallest fix. It covers every construction path, including the XmlSerializer's parameterless construction, without having to find each call site that builds these objects. The int fields, the DateTime field and the XmlIgnore'd members keep their existing defaults.

A sibling class with idUser, type and dt gets the same treatment for its Param1 and Param2, so the defaults stay consistent. Other code that still explicitly tests these fields for null, or that needs to tell a missing value from an empty one, still needs a look. Tests should construct each object with no assignments and assert that the string fields are empty, not null. A round trip through XML serialization is worth pinning down too.